ValidationUserControl carries its own hand-kept copy of the XAML loading and element-wiring code: fields for its named elements, a content-loaded flag, a method that loads the markup, and a numbered connection switch. That copy has to match the markup by hand. Any change to the .xaml, such as a renamed or reordered element, silently breaks the wiring or clashes with what the XAML build produces. The control should get its named elements and markup loading from its .xaml file, as the newer editor controls in this library do, with no behaviour change for callers.

Today ValidationUserControl is a plain class that implements IComponentConnector itself. It declares internal fields for ValidationTypeComboBox, MinVarMappingPanel, MaxVarMappingPanel and ValueTextBox, plus a private contentLoaded flag. Its InitializeComponent loads the component from a relative Uri built from an opaque StringCache.ca lookup. Connect assigns the four fields by connection ids 1 through 4. These ids are assumptions about element order in the markup, and nothing checks them. Connect also sets contentLoaded to true on an id it does not recognise, which is odd. Because the class is not partial, the .xaml cannot be compiled as a page with its own code-behind. The generated half would declare the same class and members a second time.

The fix is to make the class partial and delete the fields, the flag, InitializeComponent and the explicit Connect. The markup compiler then generates all of them from the x:Name attributes and the x:Class declaration. I am not keeping the hand code with the XAML as a plain resource. That keeps the drift problem and still depends on the opaque resource path. The remaining code-behind keeps using ValidationTypeComboBox in the selection handler, so the generated field must have that exact name. MappingUserControl and TrackRunLengthUC get the same treatment, and the new mapping controls are written this way from the start.

Some things still need a check. The .xaml's x:Class must match this namespace and class name. The x:Name values must match the four identifiers, and ValueTextBox must still be declared as EMDPCustomTextBoxControl in markup. The .xaml must be built as a Page item in the project file. This control's Connect attached no event handlers, but MappingUserControl's did, for UdnComboBox SelectionChanged. That hookup probably has to live in its markup now. Usings that become unused may be dropped. A test should construct the control on an STA thread and assert that the named elements are non-null after construction. It should also check that a combo selection still sets validationEntity.ValidationType.